In the cooking-station slot code, the local variable that holds the list of all inventory items is named `stack`. `__1.m_stack` is the item's stack count, so the two are easily confused. The variable needs a clearer name, with behaviour staying the same.

Inside the branch that puts an item into a station slot, `inventory.GetAllItems()` is stored in a local called `stack`. The same lines decrement `__1.m_stack`, remove the item from the list when the count reaches zero, and on failure restore `m_stack = was` and re-insert the item at `Math.Min(i, stack.Count)`. Having "stack" mean both the item list and the item's count makes the restore path hard to check. The reader has to work out which one is being compared or mutated.

I'm renaming the local to `items` and updating each use: the IndexOf, the Remove, and the Contains/Insert/Count in the catch-side restore. No logic changes. The ordering, the zero-count removal and the clamped re-insert index all stay the same. Nothing outside this method refers to the local. A test isn't really needed, though a check that a failed write still restores the item's count and position in the list would cover the touched path.